The installer class that sets up the standalone printing app is hard to read and maintain. The same file paths are rebuilt with String.Format in several places. Variable names are misspelled or meaningless, such as selecteProvider, provid, fileprioviders, filex and filey. There are redundant DirectoryInfo objects and needless fully qualified type names. Please tidy the code so its intent is obvious and the paths are defined in one place each. Installer behaviour must stay exactly the same: the same BAT files, copied provider files, ProviderFiles.rem entries, cleanup and logging.

The install routine in InstallerClass does several jobs. It grants directory access and writes two BAT files, one for _BATFILENAME and one for _BATFILENAMEVERSIONCHECKER, if they do not already exist. It then reads https-config.xml from the tmp folder and substitutes the chosen provider id. Next it walks the provider folders under pathToTmp, copies the selected provider's subdirectories and files into the install path, and records each directory in ProviderFiles.rem. Finally it deletes the tmp folder and Libraries.zip. The logic is sound, but it is noisy. Each BAT path is formatted twice, once for File.Exists and once for File.AppendText. The cleanup rebuilds "path\tmp" and "path\Libraries.zip" by hand. The provider loop also creates three DirectoryInfo objects for the same folder `r`: `directory`, an anonymous one just to read Name, and `directoryproviders`.

The method already has fileName, fileNameVersionChecker, pathToTmp and zipFileName in scope, so I want to reuse them rather than format the strings again. Before I swap them in, I need to check where they are declared. fileName and fileNameVersionChecker must be exactly path + "\" + the BAT constant. pathToTmp must be path + "\tmp". zipFileName must be path + "\Libraries.zip". If any of them differs, for example by a trailing separator or a different base directory, the Exists check would change meaning or the cleanup would delete the wrong thing. That check is the one real risk in this work.

Inside the provider loop I will keep the single `directory` instance and read `directory.Name` for the id. I will also iterate `directory.GetDirectories()` and `directory.GetFiles()` directly instead of through temporary arrays. GetDirectories and GetFiles take an array snapshot when they are called, so inlining them into foreach does not change the iteration order. It also does not change how the loop behaves when a child directory is moved out by Directory.Move during the loop. The renames are selectedProvider, providerPath, providerId, providerDirectory, providerFile and childDirectory. They describe what each value is, and they make the nested copy and move logic readable without changing it.

The smaller items are these. The attribute becomes `RunInstaller(true)`, which is the same attribute under its short name. `System.ComponentModel.IContainer` becomes `IContainer`, and `System.Collections.IDictionary` in Uninstall becomes `IDictionary`. Both depend on the matching using directives at the top of the file, which I should confirm. If they are missing, I add them, and Uninstall still has to override the base signature. In the catch block, `exception.StackTrace.ToString()` is redundant on a string. Dropping the ToString call also means a null StackTrace no longer throws inside the handler, and string concatenation treats null as empty. The log text is otherwise the same, and the rethrow stays.

Nothing outside this file should depend on these locals, and the public surface is unchanged: the class name, the attribute and the override signatures stay the same. The existing branch structure stays as is. Copying happens only when the provider is not "0", the file-exists guards remain, and ProviderFiles.rem is still flushed and closed after the cleanup deletes.

To pin this down, a test or manual install run should compare against current behaviour. Both BAT files should be created once with the same content and not rewritten on a second run. The https-config.xml in the install path should carry the selected provider id. The selected provider's subfolders and files should appear under the install path, with matching "dir-" lines in ProviderFiles.rem. Providers whose id does not match should be ignored. The tmp folder and Libraries.zip should both be gone afterwards. A run with provider "0" should skip the copy but still clean up.